The Base64 helpers EncodeTo64 and DecodeFrom64 spell out fully qualified names like System.Text.Encoding and System.Convert, unlike the surrounding code. Make them use the shorter names so the file reads consistently. Behaviour must stay exactly the same.

EncodeTo64 turns the input string into UTF-8 bytes and returns their Base64 text. DecodeFrom64 does the reverse: it decodes Base64 into bytes and reads them as UTF-8. Both call System.Text.Encoding.UTF8 and System.Convert by their full names. That adds noise in a small helper class and stands out next to code that probably uses short names. I will write them as Encoding.UTF8 and Convert. The logic, parameters and return values stay as they are.

The short names only resolve if the file has using directives for System and System.Text. I still need to check that. If System.Text is missing, I add it, because the project has no other file changes. I also need to check that nothing else in scope is named Encoding or Convert. If something is, the short names would bind to the wrong type, which is probably why full names were used in the first place. A test should round-trip a non-ASCII string, such as one with Vietnamese diacritics, through both methods and match known Base64 output. It should also check that invalid Base64 input still throws FormatException.